Looking up an on-screen object by name, and dumping the visible labels with Show(), get slow on busy screens. Every object or label checked repeats the same scene-wide search for the menu HUD and then scans its menu stack again. On a scene with many transforms, this makes each lookup or screen dump needlessly expensive for test scripts that call them often. Both should cost one HUD lookup per call and still return the same results as today. Objects inside menus hidden under the top of the stack stay hidden, and everything else counts as on screen.

Right now OnScreen(Transform) runs FindObjectOfType<MenuHud>() on every call. The name lookup calls it for each Transform returned by FindObjectsOfType<Transform>() whose path matches, and Show() calls it for each enabled, non-empty UILabel. Each of those searches walks the whole scene again. For every ancestor of the object, it then calls menuStack.Peek() and menuStack.Contains(), so the stack is scanned again at every level of the hierarchy. None of this changes during a single lookup or dump, so the work is repeated for nothing.

I want to work out the covered menus once per call: every entry in hud.menuStack except the top one. I'll keep them in a HashSet<GameObject>, then pass that set into OnScreen, which only walks up the parents and checks membership. I enumerate the stack and skip the first element, because stack enumeration starts at the top, the same element Peek() returns. The menuStack.Cast<GameObject>() call handles the stack whether or not it is typed. Caching the MenuHud alone would still leave the repeated Contains scans. A set makes each ancestor check cheap, and it turns the "no HUD / null stack / empty stack" early return into an empty set that covers nothing, which keeps the old "everything is on screen" answer. One subtle point is a menu that sits on top and also appears deeper in the stack. The old check let it through because it equals Peek(), but the set would mark it covered. I expect a menu is never pushed twice, but I should confirm how MenuHud pushes menus.

Both callers, the name lookup and Show(), have to build the set before their loop and pass it in. A test should set up a MenuHud with two stacked menus. A label under the lower menu must be missing from Show() and not findable by name, including when a "#n" suffix counts matches. Labels under the top menu and outside the stack must be present. With no MenuHud at all, everything must be treated as on screen.